The plugin no longer compiles. ManagementConsoleSettings, SerializableClass and Settings are each fully declared in more than one source file, so the compiler reports duplicate types and members. I want each member declared once, with the settings still behaving as they do now and still loading and saving the same XML.

This file declares ManagementConsoleSettings as a complete class. It has the fields, the m_ManagementConsole typed as WelneNex.API.ManagementConsole, CompareTo on Name, the XmlIgnore'd ToolTipText, the ProjectReflectorSettingsList array property and a default constructor that creates m_ProjectReflectorSettingsArray. A second file declares the same class again with an overlapping set of members, so the two clash. Deleting one file outright would be simpler, but each copy carries things the other needs. Instead I make both declarations partial and keep each member in only one place. This file keeps the fields, Name, ManagementConsole, CompareTo and the reflector-list members. The other file keeps the default constructor, which deserialization uses, and its non-serialized ToolTipText-style property. So I drop ToolTipText and the constructor here.

The same partial split applies to SerializableClass and Settings. I still need to check that the surviving ToolTipText carries XmlIgnore, because if it doesn't, the XML format changes. I also need to check that the unqualified ManagementConsole resolves to WelneNex.API.ManagementConsole. A test should round-trip settings through XML and confirm three things: ToolTipText is absent from the XML, each child's back-reference is restored by the ProjectReflectorSettingsList setter, and CompareTo still sorts by Name.